Several test files in the TORNEREL.Tests namespace have blank lines between members that are not really empty. They carry leftover indentation whitespace. Editors and diff tools flag this as noise. It can also trip whitespace checks. The blank separator lines should be truly empty so the files stay clean and later diffs stay readable.

In this test file, three separator lines hold only trailing spaces. One comes after the test that checks the "Error de-serializing bytes to options - WarningTime" log entry. One comes after the caption-file test's finally block. One comes before the comment on the Activate helper. The compiler ignores them, but they show up as whitespace-only noise. I am turning each into a truly empty line. Nothing else changes: no test body, no assertion, no helper such as Editor, Choose or Activate. The sibling test file has the same problem around its redirect and calibration tests, so I am cleaning it in the same pass.

Because only whitespace changes, behaviour cannot change. No new test is needed. The existing suite should compile and pass as before. It is probably worth checking other test files for the same trailing-whitespace pattern.